The default search language chosen in the settings is never preselected. The settings store a short code such as "hr", but the language lists in the main window are matched by their visible name, so both the Titlovi and Podnapisi dropdowns open as if no default were set. Column widths and order that users drag in the result grids are also lost when the program closes. In addition, starting a new search can crash the program while the poster for the selected row is being updated. All three should just work.

Today OnLoad assigns defaultLang directly to SelectedValue on cmbJezici and cmbJeziciPodnapisi. The comment in the search handler says cmbJezici uses SelectedValuePath="Content", so SelectedValue is the visible name, such as "Hrvatski". DefaultSearchLanguage, according to the settings class, holds the short code, such as "hr". No item's Content equals the code, so the assignment matches nothing and the preselection is quietly lost. The code is the Tag of each language item. I won't change SelectedValuePath, because the searches read SelectedValue.ToString() and clsSearch documents SelectedLanguage as the visible name. Switching the path to Tag would change what gets sent to the servers.

Instead I'll add a small static helper that takes the ComboBox and a code. It walks the Items as ComboBoxItem and sets SelectedItem on the item whose Tag equals the code. Both call sites will use it. If no item has that code, the selection stays as it is, whereas the old SelectedValue assignment cleared the selection on a mismatch. A null Tag casts to a null string and compares false, so it is harmless. The foreach cast assumes every item is a ComboBoxItem. That is probably true for these XAML-defined lists, but I should check both combos. I'll also update the stale comment that says DefaultSearchLanguage must match a visible name.

For the grid layout, the grid settings singleton keeps dragged widths and order in memory and has a SaveSettings method. The handler that already writes the window placement through SaveWindowSettings is the natural place to call clsGridSettings.Instanca.SaveSettings() as well, so the layout persists together with the window. Saving on every column drag would mean writing the file repeatedly while the user drags.

The crash comes from the poster-updating selection handler. When new results arrive, the list's selection is cleared before the first row is selected. SelectedItem is then null, the `as DataRowView` cast yields null, and `.Row` throws. I'll return early when lstView.SelectedItem is null in the Titlovi branch. In the Podnapisi branch I'll do the same for lstViewPodnapisi, after the poster instance is set up. Tests should pin down three things: a missing layout file is created with the default layout, and saved widths and indexes land in the right group for each grid and style; a code like "hr" selects the item with that Tag; and an unknown code leaves the current selection untouched.